The script bridge class in this form, whose methods the hosted page calls, is hard to read. Each bridge method creates a DomManipulationDotnetInterop and stores it in a local named v8Scripted. That name no longer says what the object is. The login handler copies its argument into a second variable for no reason. The static timer that resets the click counter is named just "t", and its tick handler "t_Tick". I want these names to state their purpose, in line with the naming cleanup in the other forms. Nothing the page or the user sees may change.

Most MethodScript* methods in the nested bridge class follow the same pattern. It creates a new DomManipulationDotnetInterop, puts it in a local called v8Scripted, and calls one method on it, either returning the result or not. The name suggests a scripting engine, but the object is the .NET interop helper that reads and changes the email. Anyone reading the methods has to look up the type to see what is going on. Calling the local dotnetInterop says what it holds. This matches the other forms in this pass, where names like res, j, sd and btnMenu1 become linkedCases, serializer, json and cancelButton.

I am only renaming the locals. The public method names and their parameters stay exactly as they are, because the page's script calls them by name through window.external. Renaming them would break the front end with no compile error. Each method still creates its own interop instance per call. Keeping one shared field would be a real change in behaviour and lifetime, so it belongs in a separate change. The oddly spelled names such as MethodScriptgGettAppPreferences and MethodScriptDetActivitiesFromOpenEmail are part of that script-facing surface, so they stay too.

In MethodScriptgLogin, the line var messageAsJson = webMessageAsJson is a pure alias. I can drop it and use the parameter directly in the guard and in JsonConvert.DeserializeObject. The guard still combines IsNullOrEmpty with IsNullOrWhiteSpace, even though the nearby comment already says the second covers the first. Simplifying that is harmless, but I keep this pass to renames and the alias. Null, empty and whitespace input still skip deserialization, exactly as before.

The static System.Windows.Forms.Timer named t resets the click counter back to 0 five seconds after the first click. I am renaming it clickResetTimer and its handler clickResetTimer_Tick. The handler is public static, so before renaming it I need to search the project for any other reference to t_Tick and to the field t. A leftover reference would only show up as a build error, but I would rather catch it on purpose. The wiring stays the same: Enabled, an Interval of 5000, and a Tick subscription when oneTimeClick is false. The comment notes that the handler is attached again each time oneTimeClick is reset. That is existing behaviour, and I leave it untouched here rather than mixing it into a rename.

Nothing else in this file should need to change. The renames are local, apart from the static timer members, and the COM-visible surface stays the same. The other forms in the same cleanup get their own renames, and they do not depend on these names.

Since behaviour must not change, a check should confirm three things. First, each bridge method still forwards to the same interop method with the same arguments, including the optional emailType default of null. Second, MethodScriptgLogin still ignores null, empty and whitespace strings, and still acts only when backEndResponse is "loggedIn-Successfully". Third, a tick of the click timer still sets counter to 0. A clean build plus a quick manual run of the task pane, covering login, fetching email content and tagging, probably covers it. That run would show that the page's calls into the bridge still resolve.